The prospect form in the CRM no longer builds against the current CRM core. It refers to signal, field and move-result names that the core types apparently no longer define or that were never their names. Examples are a "won" or "neutral" chip signal, field keys such as ContactoPrincipal, IdOrigen and NumCajas, and a "convert on win" result. The form should compile and behave as before. The client chip stays highlighted when a client is linked, validation errors still focus the right editor, and trying to win without a client still offers conversion.

The prospect form still speaks an older vocabulary. It paints a linked client's chip with SenalCrm.Ganada and the "not a client yet" and registration-date chips with SenalCrm.Neutral. Its field-to-editor switch maps ProspectoCrm.Campo values like ContactoPrincipal, IdOrigen, IdVendedor, NumSucursales and NumCajas to their controls. When a stage move comes back, it checks for EtapaCrm.Resultado.ConvertirAlGanar. The sibling CRM code now uses SenalCrm.Informativa, SenalCrm.Alerta and Resultado.FaltaCliente: CrmUi.ColorDe, the funnel card drawing and the funnel form. So the likely cause is that the core enums were renamed and this form was never brought along. I want to confirm the exact member names against the core before editing.

The fix is a rename to what the enums actually expose. I am not adding aliases or compatibility members in the core. That would leave two names for one meaning, and the other CRM screens already use the new names. For the chips I keep the visual intent. ColorDe maps Informativa to the "good" semantic colour and sends anything unlisted to null. A linked client therefore becomes Informativa, which keeps the green highlight. "Not a client yet" and the registration-date chip become Ninguna, which should get no colour through the default branch. I want to check that Ninguna really exists on SenalCrm and is not listed in ColorDe.

The Campo switch matters for validation focus. If a renamed member were missed, it would fail to compile rather than fall through to the null arm quietly, so the compiler catches that case. Still, I should compare the full list of Campo members with the switch arms. A newly added field would silently land on null and get no focus. On the move path, FaltaCliente must mean the same thing ConvertirAlGanar meant: the service refused to win because no client is linked. Otherwise the "convert now?" prompt would fire in the wrong case.

A test should pin down a few things. A move to a won stage without a client must yield FaltaCliente, and the form must offer conversion. Each validation Campo must resolve to a non-null control. The chip signals must produce the colours ColorDe returns for Informativa and for no signal.